The test setup is fragile. The reopened-laid-out-task test reaches the BCutTests helpers Start and CreateAssets through reflection by string name, so a rename breaks it only at run time. Another test class also repeats the asset-building code. Tests should share setup code with compile-time checking.

Right now this test class has a private Helper that looks up a non-public static method on BCutTests by name and invokes it. The reopened laid-out task test uses it twice: once to run Start and cast the result to IUserContext, and once to pass that context to CreateAssets. The cause is that Start and CreateAssets are private in BCutTests. Reflection hides the call from the compiler and from refactoring tools. A wrong name or signature surfaces only as a null reference or an invocation exception inside the test.

Making both methods internal fixes this. Internal keeps them in the test assembly and lets me call BCutTests.Start() and BCutTests.CreateAssets(...) directly, so Helper and its BindingFlags use can go. In the same spirit, the other test class drops its own Create helper and its hand-built chipboard, manufacturer, sheet, billet and saw setup. It calls ServerTests.CreateAssets instead and discards the material output. That removes its System.Drawing and CyteRel.Render usings. No behaviour is meant to change, so the existing tests passing unchanged is the check.